The generic dialog panel does nothing when its buttons are pressed. Yes, No, the small close button and the background close area are all dead: no click sound plays, callers who set callbacks never hear back, and the panel never closes. Every confirmation or info popup built on this panel is stuck on screen. It should react to each button, telling the caller which button was pressed and closing when it is configured to. A click sound should play when enabled, and the panel must not keep listening after it is destroyed.

At present Awake, OnDestroy and the four button handlers (YesButtonHandler, NoButtonHandler, SmallCloseButtonHandler, BigCloseButtonHandler) are empty. Nothing subscribes to the tk2dButton OnClick events, so presses never reach the handlers. The class already has the fields a caller configures: yesButtonDelegate, noButtonDelegate, closeButtonDelegate, backgroundCloseButtonDelegate, pressButtonDestroyPanel, bigCloseButtonNeedToDestroyPanel and playClickSound. None of them are read. I also cache theTransform in Awake.

I hook the buttons up in Awake rather than Start because Awake is virtual. Subclasses that override it will probably call base. Wiring there also means the handlers are in place before any caller's Start can run. OnDestroy unsubscribes the same four handlers so the buttons hold no references to a destroyed panel.

Each handler fires its delegate only when it is non-null, passing this. Yes and No then destroy the panel only if pressButtonDestroyPanel is set, so a caller can keep it open. The small close button always closes the panel, since that is its purpose. The background button closes it only when bigCloseButtonNeedToDestroyPanel is set, so a stray tap outside the panel can be ignored. Yes, No and the small close button play the click through a small helper. It calls the new static SoundManager.PlaySound with SoundEnum.ButtonClick, ignoring distance, and only when playClickSound is true. The background tap gets no sound. The helper relies on PlaySound returning null when no SoundManager instance exists, so a missing manager does not throw. I still need to check that any subclass overriding these handlers calls base.

Tests should cover several points. Each button should invoke the right delegate exactly once. A null delegate should be tolerated. The destroy flags should be honoured. The small close should always destroy the panel. There should be no sound when playClickSound is false, and the handlers should be detached after destroy.